The new input table, which builds an edit form from input-field descriptors, cannot write values back reliably. A field's setter casts the incoming object straight to the type given to Bind, so a control that yields a string or decimal for an int-bound property throws InvalidCastException on Write. The table needs to know each field's bound value type so it can convert before setting. The field class must also keep compiling now that the shared enums are reorganised (update directions are now Read/Write/Clear) and the components namespace has its own TextBox.

Today Bind<E, T> wraps the typed getter and setter in lambdas over object, so the field keeps no record of T. The doc comment says it plainly: a wrong type throws InvalidCastException at call time. The input table only sees a control's raw value, such as text or a numeric control's value, and then hands it to Set. Nothing tells it what the target type is, so it cannot convert first.

I could make Bind's set lambda convert by itself, for example with Convert.ChangeType. That would silently change behaviour for every existing caller and hide real type mistakes. I prefer to record typeof(T) in Bind as a read-only BoundType with a private setter, and let the table decide how to convert. It then has the control in hand and can handle null, "no value" and culture-specific parsing. Some edge cases still need a look. BoundType stays null for fields wired up by any route other than this Bind. Nullable types such as int? probably need their underlying type when converting.

Other parts of the file have to follow the wider reorganisation. Types is now a class under Classes, so I switch to a using static import. UpdateDirection.DataSourceToControl becomes Read. The Label and text factory lambdas need those case labels updated. The Components namespace now defines its own TextBox with a nullable selector, so the plain text-box factory must name System.Windows.Forms.TextBox explicitly, or the cast becomes ambiguous or wrong. A test should check that BoundType equals typeof(T) after Bind. It should also check that an InputTable Write from a text control into an int-bound property sets the converted value instead of throwing.